On Android, the store's responses never reach the payment manager. Initialising billing does not lead to a product list, and purchase and consume results are never reported back. Init and purchase callbacks therefore never fire, and a paid purchase left unconsumed is not picked up after a restart. Store events should drive the manager's existing flow.

Right now `Awake` only sets `instance`, creates `Products` and calls `base.Awake()`. Nothing listens to the `GoogleIABManager` events. The handlers already exist: `RequestProductData`, `UpdateProductList`, `GetListFailed`, `SaveReceiptData`, `Error`, `OnOnConsumeSuccess` and `OnOnConsumeFailure`. They are simply never called, so a store answer goes nowhere. I'll subscribe in `Awake`, inside the branch that assigns the singleton, rather than in `Init`. `Init` can be called again and would stack duplicate handlers. These are static events, and anonymous lambdas can't be unsubscribed later. Whether the manager can ever be recreated, and so subscribe twice, still needs a look.

Billing-supported should trigger `RequestProductData`. An inventory success must store the purchases in `unusedPurchaseData` before calling `UpdateProductList(ProductDataManager.GetProductList(skus))`, so a restart can see purchases that are still pending. Query failure maps to `ErrorType.GetListFailed` and purchase failure to `ErrorType.PurchaseFailed`; the store's error details are dropped. Tests should check four things. Init reports success and lists the server's products with their counts. An unpaid purchase reports `PurchaseFailed` and consumes nothing. A paid, unconsumed purchase shows up in `unusedPurchaseData` after a restart and can then be consumed. A suspended purchase times out with `SuspendResume`.